The Azurite integration tests cover J11 and the report templates' files, but nothing exercises J26. J26 is 012's policy baseline and default data. Nothing checks that the currency policy file actually reaches Blob storage, that the unit-test routine on the invalid currency config reports its configuration errors, or that the preinstalled account catalogs get uploaded and can be read back. I want J26 covered end to end against Azurite like the other journeys, so that a regression in publishing policies or seeding default data is caught before it reaches real Azure storage.

The test class already runs J11 and the report template checks against Azurite through a shared `connectionString`. For J26 I need three things to happen in turn. `CurrencyEntityPolocies.CreateCurrencyEntityPolicies` has to publish the currency policies. `CurrencyConfigPolicies.UTCurrencyConfigNoValidPolicies` has to evaluate an invalid object. `AccountCatalogBlobUpload` has to push the preinstalled catalogs. These classes read their storage settings from environment variables rather than taking parameters: `PolicyConnectionString`, `PolicyComponent`, `AccountigDefaultDataConnectionString` and `PreinstalledCatalogComponent`. So the test sets those to the Azurite connection string and to two container names. It also creates the "policies" and "defaultdata" containers up front with the classic `CloudBlobClient`, because I shouldn't rely on the production code creating them.

There is a real problem in the policy base class. It calls `cloudBlockBlob.UploadTextAsync(blobfileContent)` without awaiting it, so the method returns before the blob exists. A test that downloads the XML straight afterwards would race the upload. I'll add `.Wait()` so publishing completes before the method returns. Making the method async would spread through every caller, and the surrounding code is synchronous, so blocking there is the smaller change. I should check whether the catalog upload path has the same fire-and-forget pattern. If the catalog blobs turn out to be missing intermittently, that's probably where to look.

For assertions, I'll download `CurrencyPolicyConstants.CurrencyPolicies + ".xml"` and check that it contains `CurrencyPolicyConstants.CurrencyCode.CodeStructure`. That key is used because the file names blobs by `policies.ID`. `UTCurrencyConfigNoValidPolicies` reports only through the console, so I'll capture `Console.Out` with a `StringWriter`. I'll restore it in a finally block, so a throw doesn't leave the test runner's output redirected. Then I'll assert the line "UTCurrencyConfigNoValidPolicies Configuration errors: 8". That count pins the number of violated rules, so a change to the rule set will show up here deliberately. For the catalogs, I'll deserialize `FiscalAccountCatalog.json` into `List<FiscalAcountingAccount>` and require an account with code "102.01". I'll also check that `JorunalEntryType.json` exists. The misspellings in `Initializaer`, `UploadPresinatlledCatalogs` and the blob names come from the existing API, so I'll match them as they are.

Environment variables are process-wide. If other tests read these same names, running in parallel could interfere, and that still needs a check. I'll also extend the file's header comment to mention J26, and add the storage, baseline and `LanvoDor.Common.Library.Public` usings that the test needs.